The save-conflict popup works, but its code is hard to read. The two texture fields have cryptic abbreviated names, one variable is named `chatSound` although it plays the "notification" effect, and there is leftover noise: a `Vector3.zero +` in front of plain position vectors and a redundant cast after a generic `AddComponent`. The sibling app-state conflict popup has the same problems. I want both popups cleaned up so their names say what things are and they read alike. How either popup looks, sounds or behaves must not change.

Right now ConflictPopup keeps its two `UITexture` components in private fields called `lText` and `cText`. Those names read more like labels than textures, and they make the local/cloud pairing easy to confuse with the `LocalImage` and `CloudImage` GameObjects they sit on. The setup code places those objects at (-400, 100, -10) and (400, 100, -10) by writing `Vector3.zero + new Vector3(...)`. It then adds the components with `AddComponent<UITexture>() as UITexture`, gives each one a "Particles/Alpha Blended" material, and later plays the "notification" sound through a local variable named `chatSound`. AppStateConflictPopup contains nearly the same code with the same field names and its own odd locals (`a`, `_soundEffect`).

There is no functional need here. The problem is readability and consistency between two popups that do the same job. I'll rename the fields to `localTexture` and `cloudTexture`. I'm not using "image" because `LocalImage` and `CloudImage` already name the GameObjects, and the new names should say these are the texture components on them. The sound local becomes `notificationSound`, which matches the effect key it fetches. In the sibling popup, the label local becomes `textLabel`, and both popups end up using the same names.

The two small simplifications are exact equivalents. Adding the zero vector to a constant vector gives the same components, so assigning `new Vector3(-400, 100, -10)` directly places the images identically. Generic `AddComponent<UITexture>()` already returns `UITexture`, so the `as` cast does nothing. Since neither changes behavior, I can fold both into the same tidy-up.

The duplication between ConflictPopup and AppStateConflictPopup suggests pulling the shared setup into a common base or helper. I'm deliberately not doing that now. It would move lifecycle code, layering and layout calls around, which is a real behavioral risk, while a rename is mechanical and easy to review. Matching names across both files also makes a later extraction easier.

What else has to change: every use of the old fields inside the class. That covers the material assignments, the `DestroyImmediate` calls in the missing-snapshot branches, the `mainTexture` assignments for the grabbed snapshots, and the `else` branch that clears the local texture. The compiler will catch anything I miss, because the old names will no longer exist. The fields are private and carry no serialization attribute, so Unity probably holds no serialized data under the old names. I should still check the project for string-based or reflective access to `lText`/`cText` before assuming nothing else depends on them. I'm leaving the control flow of the snapshot branches exactly as it is, so ordering and null handling stay as they were.

There is no new logic for a unit test to pin down. The check is that both classes compile, and that opening each popup in the editor still shows the two images side by side at the same positions with the same material. When a snapshot is missing, the "No Image!" label should still appear in its place, and the notification sound should still play once. If there is a screenshot or layout check for these popups, it should pass without changes.